The yield history block reads the crop id straight from the filter on every realized-yield lookup. These lookups cover the current year and the six previous harvest years. Elsewhere the method works with a crop it has already settled on, so these lookups can query a crop other than the one the rest of the computation uses. When the filter carries no crop, they probably fail outright. The current-year yield, the per-year yields, the yield count, min, max and average should all be computed for the same crop that the surrounding method uses.

Right now each of the seven calls to GetRealizedYield passes filter.CropId.Value. That covers the current harvest year and the five lookups for smallerYearId, moreYearId, evenMoreYearId, thisIsMadnessBuyWhateverId and canYouLetMeFinishIt. It also covers the N-6 lookup for sixYearsAgoId. Apart from connect, everything else in the call changes from one year to the next: the plot id list comes from filter.SelectedPlotIds for the current year and from GetPlotIdsFromPreviousYear for past years, and the year id is the one resolved for that slot. The crop argument is the only one taken raw from the filter in every call. If filter.CropId is null, .Value throws. If it holds a value that differs from the crop the method actually works on, the yields come back for the wrong crop. The counts, min, max and average built from them are then wrong too.

The method already has a local, cropIdTemp, which is probably the crop id it resolves earlier. That could be a fallback when the filter has none, or a substitute for the crop the filter names. I still need to check how cropIdTemp is assigned before I rely on that. I also need to confirm it is set on every path that reaches this block, and that its type matches the crop parameter of GetRealizedYield. If it is a nullable, the calls would need .Value as well, or the check would have to happen once when it is assigned.

I prefer passing cropIdTemp over adding a HasValue guard around filter.CropId at each call. A guard would only hide the null case: it would skip the lookups and leave every yield at 0, and the history would look empty rather than being computed for the right crop. Resolving the crop a second time inside this block would repeat logic the method already has, and the two copies could drift apart. Using the same local in all seven calls keeps this block consistent with whatever crop the rest of the method reports on.

The year handling itself stays as it is. When a year has a null or empty id, its lookup is skipped through GuidHelper.IsNullOrEmpty and the slot stays 0. The current year's yield, plotRealizedYield1, is fetched unconditionally and is only reported. It is not part of the count, min, max or average. For N-1 to N-5, only a strictly positive yield increments yearsNbrWithYields. N-6 is fetched but not counted, and the later branches add it to the average separately. Changing the crop argument touches none of these rules. What can now shift is which years return positive yields, so the count and the later averaging branches may take different paths than before for the same filter.

Nothing outside this method should need to change, since only the argument source moves. I do want to scan the rest of the method for any other use of filter.CropId.Value that feeds the same result. One such use would bring back the mismatch.

A test should build a farm whose yields differ by crop across several harvest years. It should then run the method with a filter whose crop differs from the crop the method resolves, and assert that the current-year yield and all six historical yields come from the resolved crop. A second case should run with no crop on the filter and assert that no exception is thrown, as long as the method still resolves a crop. The test should also pin down that a year missing from PV.HarvestYear still yields 0 and is not counted. It should check that a zero yield does not increment the count, and that N-6 stays out of the count while still reaching the average.